The element and rendering code lives under a "RibbonExtensibility" namespace and is typed to ribbon-specific names, although it only describes and writes a markup element's tag and attributes. We want it usable for Office UI markup generally, not just the ribbon. Consumers should be able to supply their own element and attribute implementations without deriving from ribbon classes.

Today ElementRenderer takes an IRibbonElement and, while writing the opening tag, loops over its Attributes as the concrete abstract class RibbonAttribute. The interface exposes IEnumerable<RibbonAttribute>. So every attribute has to inherit from that ribbon base class, and the namespace Dratanor.Office.RibbonExtensibility ties the whole thing to the ribbon. The renderer itself only needs a tag and name/value pairs, so the coupling is in the naming and the concrete type, not in the logic. I will move everything to Dratanor.Office.Extensibility. I will rename IRibbonElement to IElement and have it expose IEnumerable<IAttribute>. RibbonAttribute can stay as a base class that implements IAttribute, so existing attribute classes keep working. Renaming the types alone would still leave the concrete class in the signature.

The renderer then iterates IAttribute. IAttribute probably needs to carry the same name and value members the renderer reads, so I need to check that. Every file needs the new usings and namespace. Element classes that build new RibbonAttribute[] arrays switch to IAttribute[]. UnsizedButtonElement and the toggle buttons move to ElementBase, while Control and ButtonElement still derive from RibbonElement and need a look. ITabChild extends IElement. A test should check that the rendered tag and the attribute order come out the same as before, including for an attribute that implements IAttribute directly.